When an attachment or background PDF file path points to nothing, the call fails but the error message stays empty, so users see no reason for the failure. Separately, the name list for attachments or backgrounds keeps stale entries when a later listing response has no children. Failures should explain themselves, and listings should reflect only the latest response.

The attachment and background-PDF upload methods check that the file exists and that it is not too big. Only the too-big branch sets m_ErrorMessage. When the file is missing, bSuccess stays false and the method returns with whatever error text was there before, which is probably empty or left over from an earlier call. I'll add an else on the existence check in both methods that sets a "does not exist" message naming the file. That matches the existing pattern and is better than leaving callers to probe the file themselves.

In parseXmlResponse, only m_ErrorMessage is reset. populateSortedListFromNodesList runs only when the Response node has children, so an empty listing leaves m_namesList as it was from an earlier response. I'll clear m_namesList next to the error text and update the comments to match. I still need to check whether populateSortedListFromNodesList appends to or replaces other collections.

Tests should cover three cases. A missing file gives false with the new message. An empty listing after a non-empty one gives an empty m_namesList. A non-empty listing still fills the list.